The agenda settings let a user hide physician notifications, but the home screen still shows a count of today's notifications. When that option is on, the home tile should show no notification count, so the home screen matches the user's choice.

Right now HomeViewModel sets LastNotificationCount to the number of notifications whose CreationDate falls on today's date. When notifications is null, which happens offline, it keeps the previous value. The setting that hides physician notifications never enters this calculation, so the home count ignores it. The simplest fix is to check UserSettings.Current.HidePhysicianNotifications at that point and force the count to 0 when it is set. Otherwise the existing offline fallback stays as it is. I'm choosing this over filtering the fetched notifications. The setting hides all of them, and forcing 0 also covers the offline case, where a stale non-zero value would otherwise survive.

A test should seed one notification created today and set the option through AgendaParametersViewModel with Verify. It should then initialize a HomeViewModel, expect Initialize(false) to return false, and assert that LastNotificationCount is 0.